In the purchase-order code, several ID fields are declared as int but named with the "lng" prefix, which in this codebase marks a long. The line-item class has three of these: the item ID, the PO ID and the product ID. The purchase-order header has its PO ID. Readers reasonably assume these are longs. That is confusing next to the real long IDs (vendor, invoice, employee), whose narrowing to int is documented as able to overflow. Please make the names of these int fields match their type, without changing behaviour or the public properties.

In csPOOrdered the backing fields lngPO_Order_Item_ID, lngPO_ID and lngProduct_ID are all declared int. So are the properties that expose them, PO_Order_Item_ID, PO_ID and Product_ID, which are part of IPOItemOrdered. The purchase-order header class has the same mismatch: lngPO_ID is an int behind an int PO_ID property. Its comment already says this field is held as int, unlike the other IDs, which are long. Right below it, lngVendor_ID really is a long, and so are the invoice and employee IDs passed next to it. The prefix is the only thing telling the two groups apart, and for these four fields it is wrong.

This matters because the header class has a comment saying the long IDs are narrowed with Convert.ToInt32 and that this can throw OverflowException above 2,147,483,647. With an "lng" name on an int field, anyone reading the parameter block would think PO_ID is also exposed to that narrowing, when it is not. The names are the cause of that confusion, so the names are what I fix.

I am renaming the int fields to use an "i" prefix: iPO_Order_Item_ID, iPO_ID and iProduct_ID in the line-item class, and iPO_ID in the header. Another option is to change the types to long so they match the prefix. That would be a real behavioural change: the properties and the interface are int, InsertID is assigned straight into these fields, and the values go out through SetParameterInt. Widening would ripple into the interface and its callers for no gain. A rename touches only private members. The public properties keep their names and types, so code outside these two classes should not notice. I still want to check that nothing in the project reaches these private fields by name through reflection or data binding. I don't expect it, but it is worth a search.

Every use of the fields has to move together. In csPOOrdered those uses are the three property bodies, the update and insert parameter lists, the assignment from data.InsertID after ExecuteInsertSQL, and the delete statement built from strPOItemsOrdered and the PO ID. In the header class they are the PO_ID property, the parameter for the update, the one for sp_PO_Delete, the one for the insert, and the read-back from InsertID. The Convert.ToInt32 wrappers around these fields now convert an int to an int. I am leaving them as they are so that this stays a pure rename and the parameter lines keep their current shape. The surrounding comments need no new wording, because none of them mention the old field names, and the header comment about int versus long stays accurate.

Edge cases are few because the stored values, their types and the order of operations do not change. In csPOOrdered, the one place where a field's text goes into a string is the delete statement. That still formats the same int the same way, so the generated text is identical. The vendor, invoice and employee fields keep their "lng" names because they really are long.

For tests, I want to pin down that nothing observable moves. Setting and reading PO_Order_Item_ID, PO_ID and Product_ID should round-trip on csPOOrdered. The update and insert for an item should send the same @PO_Order_Item_ID, @PO_ID and @Product_ID values as before. After an insert, PO_Order_Item_ID on the item and PO_ID on the header should hold whatever InsertID reported. A clean build of the project is the other check, since a reference I missed would fail to compile.